Screens pick their button and status icons from a grab-bag of inconsistently named icon types. One control can use GCS21Comm on one form and something else elsewhere. Equivalent controls should load the same, clearly named icon so the app looks consistent and the icon set is easier to maintain.

In the connection form's setup, after CheckAbelableBluetooth, pictureBox_Comm loads IconType.GCS21Comm and pictureBox_Bluetooth loads IconType.GCS21Bluetooth. Each takes the form's BackColor right after its own icon is loaded. Those names are tied to something other than what the icon shows. Across the app the same pattern repeats. List and map toggle buttons use LIST, Grid, NetworkList, CoordList44x44, GrayList and more. Code-list buttons use CodeSmall, IconCode and Point. File dialogs use PathChoice, OPEN and ActionFileOpen. So equivalent controls can look different from screen to screen.

I am moving every call site to one shared vocabulary named by purpose. Here that means Cable for the wired link and Bluetooth for the wireless one. Elsewhere it means SelectList/SelectMap, CodeList, FileOpen, Folder, NewPoint and ArrowRight/ArrowLeft. The IconType enum and AppResources.LoadIcon probably need matching entries and resource files, and that still needs checking. The surrounding BackColor assignments stay as they are. A test should load each new IconType and confirm it resolves to a non-null icon. This form's pictureBoxes should get the Cable and Bluetooth icons without throwing inside the try block.